While the game plays a voice clip and waits for it to finish, such as Russ's lines or the 25-second ending narration, the window freezes. It does not repaint, ignores input, and the transcript is not scrolled to his new line. Players see a hung window. The form should keep painting and responding during these waits, with the latest line in view. The reply buttons, Done, and Finish should stay unusable until the clip's wait is over, so no click can start the next step early or run the ending twice.

Right now each clip wait is a Thread.Sleep on the UI thread. That covers the 9000 ms after Russ's opening line, the 15500 ms before the carrot-proof clip can be cut off, the 21000 ms before his "vegetable way" replies are filled in, and the 25000 ms ending narration. Play is asynchronous, so the sound keeps going. But the message loop is stalled, so nothing repaints, clicks are not handled, and the caret is not moved to the end of TB until after the wait.

I'll replace those sleeps with a helper that calls CurserAtEnd first and then disables the given controls. It loops on a Stopwatch, calling Application.DoEvents with short sleeps, until the time is up or the form is disposed, and then re-enables the controls. An async Task.Delay would mean turning these large branchy handlers into async methods and would change the order of what follows each wait. A timer would mean splitting each handler. The DoEvents loop keeps the existing straight-line flow. Its known risk is re-entrancy, which is why the buttons that could fire the next step (ChoiceA, ChoiceB, Done, or Begin for the ending) are off during the wait. Disposal ends the loop early, so closing the window mid-clip does not spin forever. The durations stay the same, and the later Stop calls still cut off any narration that is still playing.

The tests need a way to look inside the wait. A helper queues a check through BeginInvoke before clicking. Because the queued check is pumped by the form's loop during the click handler, its result shows that messages were handled. For the Russ cues 402 and 453 and the 405 proof path, the check should see the spoken line in the log and the buttons disabled, and on the 405 path the caret at the end. Afterward the next line should appear and ChoiceA should be enabled again. For the ending, the check should see Begin disabled, and the congratulations and credits should still follow.